The paged list methods in the news BLL and the other data-access layers pass RecordCount and PageCount by ref. Every caller must pre-initialise dummy variables, yet the values are purely outputs. The signatures should state plainly that these counts are results filled in by the call.

Right now BrivaNor.BLL.News.News.List formats the keyword with StrEncode.FormatStr and forwards to BrivaNor.DAL.News.News.List, passing RecordCount and PageCount by ref. The DAL method only produces these counts; it never reads what comes in. So ref misstates the contract and forces callers to write things like "int RecordCount = 0;" just to satisfy the compiler. Switching both layers to out makes the intent explicit. The compiler then requires the DAL to assign both values on every path, which is a useful guarantee. The change has to move through the whole chain together. A BLL method declared out cannot forward its parameters as ref to a DAL still declared ref, though the reverse would compile.

The same pattern runs through JobFari, GuestBook, PersonYPmanage, Company Download, 1zp and Person. All of them should be converted in one pass so the style stays consistent. Every page and caller that passes ref to these methods must switch to out, or the build breaks. Some callers may rely on a preset value, so that still needs a look. Inside the DAL, any early return that skips the assignments would now fail to compile. That is worth checking. A test should confirm that List still returns the same rows and counts for a known search key.